The repository class carries redundant conversions that add noise without doing anything: strings are passed through Convert.ToString or .ToString() again, and values are cast to object only to be coalesced with an empty string. This makes the data-access code harder to read and hides what the real types are. The goal is a tidy-up of these spots so each call states plainly what it passes, with no change in how settings are read, saved, or how errors are reported.

Right now the constructor reads JobHistoryAutoPurgeLevel by wrapping the AppSettings lookup in Convert.ToString before handing it to int.TryParse, but that lookup already returns a string. Several catch blocks assign ex.Message.ToString() to errMessage, and Message is already a string. In the settings save loop, the parameters are built with (object)setting.Value ?? string.Empty, (object)Environment.UserName ?? string.Empty and setting.Key.ToString(). All of these conversions look redundant, so I want to drop them rather than add helpers or restructure the methods.

The edge cases come down to nulls and types. If the config key is missing, TryParse gets null, fails, leaves the value at 0, and the existing clamp still raises it to 2500, so the floor of 2500 and ceiling of 4000 behave as before. Removing the object casts compiles cleanly if setting.Value is a string, which is probably the case. I also need to confirm that setting.Key is a string. If it were an enum or another type, passing it straight to AddWithValue would change the SQL parameter value, so that check matters before I drop ToString. The null-coalescing to string.Empty stays, so null values and user names are still stored as empty strings.

The mail configuration code in another file gets the same treatment alongside this, so the cleanup is consistent across the DAL. A test should pin down that the purge level still clamps to the 2500–4000 range for missing, low and high config values. It should also check that saving settings writes the same Value, ModifiedBy and Name values as before, including an empty string for a null value.